When a till has several held sales, the per-sale summary can drop the fraction from a weighed sale's quantity. If an earlier held sale has a whole-number total, a later sale of 0.5 kg can come back as a whole number instead of 0.5. Every held sale's amount and quantity should keep its decimals in the summary, whatever the order of the rows. Cashiers rely on these totals when recalling held sales.

The summary for held sales totals amt and qty per retailno with sum expressions in SQLite. The SQLite query helper fills the DataSet through SQLiteDataAdapter.Fill. Expression columns have no declared type, so the column type appears to be fixed by whatever the first row returns. If the first held sale sums to an integer, the column probably becomes an integer type and later values like 0.5 lose their fraction. The cause is in the data access layer, not in GetTempSumData's SQL. The fix I want is to read with a data reader and buffer all rows. For columns whose declared type name is empty, I widen the column to double if any row holds a double. That avoids adding a cast to every summary query and protects every other sum-style query too. Because I build the columns myself, I also need to de-duplicate column names by appending a counter, since the adapter used to do that.

The existing test holds one sale with 3 units for an amount of 7.5. I extend it by inserting a second temp-retail row for the same till, with retailno built from the held number plus a suffix, qty 0.5 and amt 1. The test then checks both summary rows: 7.5/3 for the first and 1/0.5 for the second. It also keeps the opname check. This relies on the whole-number sale coming first, probably by retailno ordering, which is exactly the case that failed.